When searching restriction operands (and the similar restriction, rule and task-type lists), leaving a text filter such as name, alias, description or state empty should mean "don't filter on this field". Today an empty string probably comes through as a real criterion rather than as no criterion. For State, that means nothing matches. Blank filter boxes should return the unfiltered list.

Today the Filter query in TmtRestrictionOperandsDao skips a text criterion only when the argument is Nothing. Callers probably pass "" for blank inputs. In that case Name, OpdAlias and Description still apply a Contains("") check. That matches every non-null column but leaves out rows whose column is null. State becomes an equality test against "", which matches no row. Treating Nothing and "" the same way fixes this, so I'll switch each string guard to String.IsNullOrEmpty. That keeps the condition inside the query expression, unlike normalising the arguments first. I'm assuming the LINQ provider can translate it, and that still needs a check. The numeric OperandTypeId check against 0 stays as it is.

The same Is Nothing pattern exists in the other restriction DAOs, TmtRulesDao and TmtTaskTypesDao. I'll change them all in the same way so the filters behave the same everywhere. Whitespace-only input is still treated as a real criterion, and I'm leaving that alone. A test should check that passing "" for State and the text fields returns the same rows as passing Nothing, including rows whose text columns are null.